Count conditions written with a space before the operator, such as "3 >=", are not handled correctly today. The count parsing fails or the operator is not recognised. Both the spaced and unspaced forms of a condition should be accepted and evaluated the same way.

The loop scans `expression` for the first space or operator character (=, >, <, !). It parses the digits before that point into `cnt` and then replaces `expression` with the rest. Nothing stops it from matching again. With "3 >=", the space sets `bret`, parses 3, and leaves " >=". On a later iteration `i` lands on a character of that shorter string. It can hit '=' and call int.Parse on a fragment like " >", which throws. Even without the throw, the leading space stays in the operator string, so the switch on `expression` probably finds no matching case.

I'll make the split happen only once by testing `!bret` first, and trim the remainder so the switch gets a bare operator. I'm keeping the scan-and-split approach rather than rewriting the parser. A test should show that "3>=" and "3 >=" give the same `cnt` and take the same switch branch.